When a RunOnce action calls RunOnce again with its own id, for example to reschedule itself, the new request silently does nothing. It hits the entry that is still running, and cleanup then deletes that entry, so the follow-up never fires. Re-entrant scheduling from inside an action should create a fresh, independent run.

Right now the timer callback looks up _Actions[key] and invokes the action outside the lock. Only in the finally block does it take the lock, dispose the timer and remove the entry. While the action runs, its entry is still in the dictionary. A nested RunOnce with the same id therefore probably finds an existing entry and adds nothing, and the finally block then removes whatever sits under that key. The re-scheduled work is lost. There is also a small window where the lookup outside the lock could throw if the key was already gone.

I'll take the entry under the lock before invoking: TryGetValue, return early if it is missing, Remove it, and keep the container locally. The action then runs from that local container, and the finally block only disposes container.Timer. It no longer touches the dictionary, so it cannot delete a fresh entry created during the action. The catch still rethrows as RunOnceException on the timer thread, which is unchanged. A test should schedule an action that calls RunOnce with its own id and assert that the second action runs. A second test should check that after a throwing action, the same id can be scheduled again.